Switching Run off and straight back on while a pass is still under way leaves two upload loops running side by side. The old loop only checks the toggle after its pass and sleep, finds it on again and carries on. Also, if a pass fails (for example, the hand-history folder is deleted), the loop dies silently. The toggle still shows Run as on and the folder button stays locked. I want exactly one loop running after any sequence of toggles. A failing loop should report its error and switch Run off so the folder can be chosen again.

Today each switch-on of toggleRun builds a fresh BackgroundWorker, wires its handlers, starts it and throws the reference away. The DoWork loop runs while CancellationPending is false. Each pass lists textBoxHH.Text into the shared dictionary and UploadList, uploads, then sleeps LoopIntervalMS. Only after that does it look at toggleRun.Checked and, if it is off, cancel itself. The unchecked branch of the toggle handler only prints "Unchecked Run" and re-enables btnSelect. BackgroundWorkerCompleted is empty.

That explains both faults. If the user switches Run off and on within one pass, the old worker never observes the off state. By the time it checks, the toggle is on again, so it keeps looping next to the worker the second switch-on started. Both then mutate the same dictionary and UploadList. A pass that throws, such as listing a folder that no longer exists, ends DoWork with an error that nobody reads. The toggle stays checked, btnSelect stays disabled, and nothing explains why uploads stopped.

My fix is to keep a field holding the latest worker and call CancelAsync on it when Run is switched off. The off state is then recorded at the moment of the click rather than sampled later. Only the latest worker needs remembering. Every switch-on is preceded by a switch-off that already cancelled the one before it. A cancelled worker can still be mid-pass when its successor starts, so I wrap the listing and upload in a lock on UploadList, which keeps two passes from overlapping. I considered reusing a single worker and skipping the restart while it is busy. But RunWorkerAsync cannot be called on a busy worker, so the handler would have to wait or defer. I also considered checking the toggle at the top of the loop, but that still misses an off-then-on flip inside one pass. I also pass textBoxHH.Text as the worker's argument, so the loop lists the folder chosen at start and stops reading the text box from the background thread. The existing toggleRun check after the sleep stays as it is. The comments about the button lock and the stop timing need updating to match.

For errors, BackgroundWorkerCompleted checks e.Error, prints its message and sets toggleRun.Checked to false. That runs the existing unchecked branch, which cancels the already finished worker harmlessly and re-enables btnSelect. A stop still only takes effect at the end of the current pass and sleep. I'm not changing that.

Tests should pin down both behaviours. One switches Run on, waits briefly, captures console output, flips the toggle off and on, and waits a few seconds. It then counts the separator lines, which should fit a single loop starting roughly one pass per second rather than two. The other starts Run on a subfolder, deletes it, and waits for the toggle to go off and btnSelect to be enabled. The null-synchronization-context setup the existing run test uses should move into a shared helper so all three tests start the worker the same way.